The menu-building code for this form uses opaque local names such as local1, local2 and local5 for the Configure menu, its module-information item, and the Maintain menu. That makes it hard to see which object is which when reading or extending the menu. The variables should carry names that say what each one is. How the menu behaves should not change.

The method creates a MenuControl called topMenu. It adds a Configure top-level command, then a "view module information" item under it, wired to OnMenuShowInfo. That item's Update event is hooked to MenuItemAvailable. Next comes a Maintain top-level command, whose "create log entry" item is built inline with OnAddLogEntry. The locals are named local1, local2 and local5, so the numbering is unclear and tells the reader nothing. The comment about the module-information item being re-evaluated through MenuItemAvailable has to be matched to local2 by hand. I'll rename them configure, viewModuleInfo and maintain, after the resource keys Menu_Configure, Menu_ViewModuleInformation and Menu_Maintain. Those names fit the existing comment directly.

This is a pure rename, scoped to this method's locals. Resource keys, handlers, the order items are added, and the Update hookup all stay as they are. The inline log-entry MenuCommand doesn't need a variable, so I'll leave it inline. I should check the new names don't clash with fields or other locals in the method; configure and maintain are plausible field names elsewhere in the class. The trailing whitespace on two lines can stay, so the change stays minimal. Nothing behavioural changes, so no new test is needed. A build and a quick look at the menu, showing Configure and Maintain with their items and the availability check still applied, is enough.